The find window cannot search controls yet. The base control class has no rule for deciding whether a control matches what the user typed. It also has no agreed ids for the help and file-association buttons, which the window must list only once. Searching should look at every text a control exposes, whether fixed or computed.

Today ControlBase carries only Name and Parent. The find window needs a single place that decides whether a control matches the search words. A control's visible text can come from a static Label, Screentip or Supertip, or from a GetLabel, GetScreentip or GetSupertip callback. Each of these sits behind its own ISupport interface, and any control may implement some of them and not others. So I'm adding a Contains(List<string> words) method on ControlBase itself. It gathers all six possible texts with safe casts and null-conditional invokes. It returns true only if every word appears in at least one of those texts, compared with IndexOf under InvariantCultureIgnoreCase. An empty word matches any non-null text. A control with no text at all matches only an empty word list, because TrueForAll on an empty list is true.

I'm also adding BUTTON_HELP_ID and BUTTON_INSTALL_ASSOCIATIONS_ID here so the duplicate filtering can reference them. Tests should cover: matching through a callback-only label, case-insensitive matching, one word found in the screentip and another in the supertip, and a control with no text failing a non-empty search.